Some pending-changes actions should only be offered when the workspace they act on has no unresolved conflicts. Today the view cannot tell whether a workspace that a selected node sits under holds a conflict deeper in its tree, so those actions cannot be disabled or guarded. I want a way for the menus to check whether any selected node's workspace contains a conflict anywhere below it.

The helper class already answers questions about a selection, for example whether one of the nodes is a completed change set. Those checks look only at the selected nodes themselves. A conflict, though, usually lives far from what the user clicked, under some component or change-set node of the same workspace. So for each selected PCTreeItem I walk up through Parent until I reach the node whose Handle is a WorkspaceSyncDTO. Then I search that workspace's whole subtree. Items outside any workspace end the climb at null and are skipped, not treated as errors.

The descent enumerates each node's children as TreeItem and recurses. Only PCTreeItem children carry a PCTreeItemType, so I cast with `as` and still recurse into children that are not PC items, so nothing underneath is missed. A conflict is any of the conflict-flavoured item types: Conflict, ConflictedChange, CompletedConflictedResource, the incoming configuration and incoming conflicted-resource variants, and OutgoingConflictedResource. Keeping that list in a single switch means a new conflict type is added in one place. The first match returns true, which stops the search early.

One thing needs a look: whether the tree is populated lazily. If it is, unexpanded children would not count. The menu code that consumes this check is a separate change. A test should cover a conflict nested several levels deep, a selection inside a clean workspace, and a node with no workspace ancestor.